The telemetry read loop for TF2 is hard to follow because its locals have names that say nothing. The player base read from memory is `p`. The damage shake is `g` and the shot shake is `m`. The marshalling byte array and buffer are named `t_posMemory` and `p_pos`, yet they are reused for orientation and speed as well as position. The velocity vector is called `acc` even though it holds speed. I want these renamed so each name says what the value is. Behaviour must stay exactly the same, so later tuning of the motion output is less error-prone.

Right now the loop reads a pointer from `mScanPointer + 10250124` into `p`, then adds 656 to it to get `playerPointer`. It builds two sine-based shake terms. The first is `g`, which is peak health loss scaled by 0.01, capped at 1, times a sine of amplitude 2. The second is `m`, which is peak shoot delta times 5/1000, capped at 1, times a sine timed from the last shot. Next it marshals three structs out of process memory: position at `playerPointer`, orientation at `playerPointer + 2780`, and speed at `playerPointer + 12`. All three reads go through one byte array, `t_posMemory`, and one unmanaged pointer, `p_pos`. After that it wraps `mSpeed` in a `Vector3D` named `acc`, swapping X and Y, and pushes it through a translate-then-rotate transform. At the end it adds `g` to lateral and both `m` and `g` to longitudinal.

No behaviour is broken. The trouble is that the names mislead or say nothing. `acc` suggests acceleration, but it holds velocity taken straight from `mSpeed`; acceleration is only derived later from the change per poll. `t_posMemory` and `p_pos` read as position-specific, yet the orientation and speed reads use them too. A single letter like `g` invites confusion with gravity, especially next to `MS2ToGee`, and `m` tells you nothing. The comments near the output lines already explain which shake feeds which axis. With honest names the code itself will say the same thing.

The names I'll use are `playerBase`, `damageShake`, `shotShake`, `bytes`, `buffer` and `velocity`. I considered two alternatives. One is to split the marshalling into a generic helper. The other is to give each read its own pair of locals. A helper would remove three copies of the same five lines, but that is a structural change and widens the review, so I'll leave it out of a pure rename. Separate locals per read would add declarations for no gain. The current pattern reassigns the same variables after each free, so one neutral pair of names fits it best. Those variables are reassigned without new declarations, so only the first use gets the type.

The edge cases concern scope and shadowing. I need to check that none of the new names is already declared elsewhere in the same method or an enclosing scope. C# rejects a local that conflicts with another local in an enclosing or overlapping scope. A field with the same name would compile fine but would be shadowed quietly. `buffer`, `bytes` and `velocity` are common enough that I should search the method before settling on them. Every reference must be updated together. In particular, `g` is used twice in the output lines and `acc` feeds the `TranslateTransform3D`. Missing one would either fail to compile or, if a stray outer `g` exists, silently change the output.

Nothing else needs changing. The offsets, the scaling constants, the order of the transform children and the free-before-reuse pattern all stay the same. The nearby comments still describe the code correctly. Since all of these are locals, no other file can refer to them.

A test should confirm the change is invisible. Given a fixed sequence of memory reads, health and shoot deltas and tick counts, `mNewInfo.Lateral`, `Longitudinal` and `Vertical` should come out the same as before. If there is no harness that can stub `ProcessMemory`, the practical check is that the build compiles and that a quick run in-game shows the same output.